The audio helper in GameConstants is cluttered with fully qualified UnityEngine type names and an explicit cast around the component it adds. This is unlike the rest of the class and harder to read. It should read as plain, idiomatic Unity code and behave exactly as before.

CreateAudioSource adds an AudioSource to the given GameObject through the non-generic AddComponent(typeof(UnityEngine.AudioSource)) and casts the result back. It then sets the clip, turns off playOnAwake and loop, sets linear rolloff, stops the source and returns it. Every type is written with the UnityEngine prefix. The class already calls PlayerPrefs without a prefix, so the namespace is probably imported and the prefixes are just noise. I'll drop them and use the generic AddComponent<AudioSource>(), which returns the typed component directly, so the cast goes away.

The configuration sequence stays the same: clip, playOnAwake false, loop false, linear rolloff, Stop. Callers still get a stopped one-shot source. This is part of a wider tidy-up of redundant casts and qualifications in other scripts. Each of those edits needs its own check that it really changes no behaviour. A test should pin down the returned source's clip, its loop and playOnAwake settings, and its rolloffMode.